A championship run won without losing or drawing a match never pays its unbroken-streak bonus, so completing a flawless run earns the same money as any other. A run should start on a streak, and only a lost or drawn match should end it.

Today the streak flag is never set when a run begins. The reset block that clears finalWinner, countingDown and continueFight also sets streak to false. So by the time a run completes, the streak bonus is never awarded. The fight test shows the effect: two completed runs pay only the match and completion money, with nothing for a clean run. The setup method already relies on matches surviving scene reloads and starting at 1. I can use that same signal: when matches is 0, a new run is starting, so I set streak to true there. Later reloads within the run leave streak untouched.

I also stop clearing streak in that reset block, so a finished match no longer wipes it. I still need to check that the lost or drawn match path sets streak to false, because nothing here does that. The test should expect 200 more per completed unbroken run, giving 2800 in total.